The account page no longer builds against the updated core auth API. The results of changing the password and deleting the account now report their outcome through different members. The page should read the new result shape so that both flows still show failures and their messages correctly.

In AccountPageView, the password-change and account-delete handlers await _core.Auth.ChangePasswordAsync and DeleteAccountAsync. They then read response.success and response.message into locals that the following failure branch uses. The auth layer's result type has probably moved to PascalCase members: a Success flag and a nullable Error string in place of the message field. So these reads no longer compile. The smallest fix is to read response.Success and response.Error and to declare message as string?, which is honest about the nullability. I prefer this over adding a compatibility shim on the result type, because the rest of the handler logic can stay as it is.

The edge case is a failed response with a null Error. Whatever code later shows message should cope with null and probably fall back to a generic text. I still need to check that, along with any other callers of the old members. A test should check that a failing ChangePasswordAsync or DeleteAccountAsync shows its Error text, and that a null Error does not crash the page.